In GetBookmarkDataByWebservice, the web service client is held in a variable called `cls`. That name says nothing about what the object is. The result also goes through a temporary variable whose only job is to be returned. I want the method to read plainly, with no change in behavior, so the next person can follow it at a glance.

Right now the method creates a GetBookmarkSvc and stores it in `cls`. It turns on UseDefaultCredentials so the call authenticates as the current Windows identity, and it sets Url from actionString.WebServiceUrl. It then calls CallGetBookmarkSvc with the argument from GetArgumentToInvokeGetBookmarcSvc, puts the result in `bookMarkData`, and returns that variable. None of this is wrong. It is just noisy: `cls` reads like a leftover placeholder, and the temporary adds a line without adding meaning.

I'll rename the local to `bookmarkSvc` and return the call result directly. Both choices are plain and keep the order of statements the same. I'll leave the oddly spelled GetArgumentToInvokeGetBookmarcSvc alone. Renaming it would reach into the ActionString type, which is outside this small cleanup. The credentials setting, the URL assignment and the return value stay exactly as they are, so callers still get the same string. No test needs to change. Any existing test of bookmark retrieval should keep passing.